The COM callback interfaces in the device broker use names that don't say what they are. Names like ISearchCompleted and IDownloadCompleted read like events or results, not callback sinks. The interop declarations also have other unclear names. The code should say plainly what each type is, so anyone maintaining the interop layer can follow it.

Right now the three sink classes, SearchCompleted, DownloadCompleted and DownloadProgressChanged, implement ISearchCompleted, IDownloadCompleted and IDownloadProgressChanged. Each is a COM-visible IUnknown interface with a single PreserveSig Invoke(job, args) method. The interface names sound like event payloads, which hides the fact that these are callback objects, two of them handed to BeginDownload. I'm adding a "Callback" suffix to each interface. I'm also renaming IDeviceUpdateDownloader to IUpdateDownloader, the name of the COM interface it mirrors, and TrustedPublisher's FileInfo struct to WintrustFileInfo so it doesn't read like System.IO.FileInfo. While I'm in there I'm dropping the unused Diagnostics alias.

COM binds by GUID, not by managed name, so I'm keeping every Guid, DispId and MarshalAs attribute as it is. That way interop behaviour doesn't change. I still need to update the cast in WindowsDevices and every other place that uses the old names, probably a few more call sites. The build is the main check. A useful test would assert that each sink class still exposes its interface under the same GUID, and that Marshal.SizeOf of the renamed struct doesn't change.